When a raid or dungeon belongs to a mission whose station no longer exists, the lookup still runs in the places where a missing station is normal, but the argument name these call sites pass no longer matches the lookup API. The call sites should say plainly that a missing station is expected and should not be logged, so the code builds and the log is not flooded with false warnings.

In the two places in this file, the dungeon event randomization and the mission-station lookup for a raid, `Stations.Get` is called with `nullValid: true` to say that a missing station is fine. A null station is an expected outcome in both spots. The first result goes straight into `RandomizeDungeonEvent`. The second becomes `missionFactionStation`, which is already null whenever there is no mission. The lookup's optional parameter now probably carries the opposite sense and is named `logMissing`, so the old named argument no longer binds. The honest fix is `logMissing: false` at both calls, not removing the argument, which would bring the default logging back.

Elsewhere the same rename lands differently. `missions.Get(mission.StationId, true)` gains a positional flag, and `_spaceStationsWindow.Initialize` gets a flag too. I need to check that positional `true` there means the intended thing under the new name. A test should confirm that a raid with a missing station produces no log entry and still returns null.